The shop test that buys the "Unlock all" pack and then checks that the "All costumes" pack shows as bought looks for both rows in the free-stuff list. Those paid packs are listed in the store list, so the test should look there.

Right now the test looks up the "Unlock all" and "All costumes" rows with Row(shop.contentFreeStuff, ...). Both are paid items. The test asserts the $4.99 price label on the full pack, pays through the billing stub, and then expects the costumes pack's checkmark to be active. Paid packs probably live under shop.contentStore, not the free-stuff container. If so, the lookup in contentFreeStuff either misses the row or finds the wrong one. The test then fails or checks the wrong thing, even when the purchase and grant logic are correct.

The fix is to search shop.contentStore for both rows. The purchase steps, the inventory assertion on AllCostumesUnlockCost and the checkmark assertions stay the same. Because only the test changes, the shop code itself needs no edit. It is still worth checking other tests in this file for the same mistaken container. The test should still pin down that buying the full pack marks both the full pack and the costumes pack as bought, with each row found in the list where it is actually shown.